Code running on the debugger's own worker thread cannot wait for work it has queued on that same thread. The thread that would run the work is busy waiting, so the wait simply stalls. We need a way for code already on that thread to run pending queued tasks itself, within a time limit. Failures should still be logged, and the idle tracking should stay accurate. Called from any other thread, it should do nothing, since the worker thread handles the queue there.

Right now the queue is drained only by `Run`, which loops over `myTasks.GetConsumingEnumerable()`. Each action runs inside a try/catch that logs `Task {name} failed`, and a finally block decrements `myPending`. `WaitForIdle` spins until `myPending` reaches zero. If a caller on the consuming thread itself waits on the queue, nothing moves until the timeout, because that thread is the only consumer. The fix is a synchronous pump guarded by `IsMainThread()`. It takes tasks with non-blocking `TryTake` until the queue is empty or a `DateTime.UtcNow` deadline passes. Off that thread, it returns at once. Running the actions inline from another thread would break the single-thread execution the queue exists to guarantee, and blocking on the queue could hang. That is why I use `TryTake` and a deadline rather than the consuming enumerable. To keep behaviour identical, I move the try/catch/finally body into one `Execute` helper shared by `Run` and the pump. That way `myPending` is decremented exactly once per task either way, and `WaitForIdle` stays truthful.

Edge cases: a zero or past deadline runs nothing, and an empty queue returns immediately. A task that throws is logged and does not stop the pump. In another class of the same file, `AppDomainsManager` needs the `new` modifier, probably because a base type now declares a member of that name and we mean to keep the Cor-specific type. Tests should check three things. On the worker thread, queued tasks run inline and pending drops to zero. Called elsewhere, the pump runs nothing. A throwing task does not stop the rest.